The Facebook social item doesn't build against the current project. It still logs the user's email through the old UXP logging call and imports MiniJSON, which it no longer uses directly. Its friend fetch also never tells listeners when the friend list has arrived or when all friend pictures have finished downloading, so callers cannot react to either.

SocialFacebook logs the fetched email with UXP.Logging.Log.Add and still has a using for Facebook.MiniJSON. JSON parsing now goes through FBUtil, which imports MiniJSON itself, so that using can go. Logging goes through LoggingController.LogAdd with the same text and category, which writes "[Info] user_email_…". In the friends flow, the handler adds each friend and then starts GetFriendsPictures, but nothing reports success, and the picture coroutine ends without a signal.

I'll call GetFriendsRequestSuccess(false) once the friends are added and before the picture coroutine starts. I'll call GetFriendsRequestDLCompleted at the end of GetFriendsPictures, after its loop. I assume both callbacks exist on SocialItem, which I still need to check. If a download error throws inside the loop, the completion call is never reached, so listeners get no signal in that case. A test should pin down that connecting logs the "[Info] user_email_" line, and that the friend success and download-completed callbacks both fire.